Several tests build a vessel in the VAB by repeating the same steps by hand: switch to the editor scene, add each part, then run a few frames. The fixture can already build and launch in one call, but has no build-only step. I want one short call for "build these parts in the editor and stop there," so tests read the same way and don't drift in how many frames they give the editor.

Right now `GameRun.Launch` switches to `GameScenes.EDITOR`, adds the parts, runs two frames, then calls `goForLaunch` and runs one more frame. Tests that need to inspect or tweak the vessel before launch can't use it, so each one copies the editor part by hand. The copies have already drifted. The probe-core tests run two frames, but the Kerbalism electric-charge test runs only one. I'll split the editor half of `Launch` into a public `Build(params string[] parts)` that returns the run, and have `Launch` call it. That way the two-frame setup lives in one place. It is better than another overload or a flag on `Launch`, because the callers want to stop before launching, not launch differently.

Each hand-rolled sequence then becomes a `Build` call. That includes the one in the tech-researched test, which calls `Scene(GameScenes.SPACECENTER)` first and then `run.Build(...)` on the same run. The Kerbalism test now gets two editor frames instead of one. Its planner assertion on `run.Output` should still hold, but I need to check it.